The MachineBackup path for an entire-machine set has no test coverage. The dispatcher should be exercised end to end for a local entire-machine request. It should report success, write a state file recording the OS version and the system disk's partitions, and snapshot the volume.

Other request types already have a dispatch test next to this spot, such as the Microsoft 365 one that checks each mailbox lands in its own file. The entire-machine dispatch has none. I am adding a Fact of the same shape. It creates a fresh root with NewRoot, copies SystemBackUp.exe into it, and calls Dispatch with a "MachineBackup" command. The argument packs set type, destination, work folder and account, separated by backspace characters. The helpers must already know how to run this path. The OS version, the disk list and the shadow-copy path come from whatever fakes the test setup provides. The expected values should match those fakes, so I need to check them.

A Windows host always defines SystemDrive, but the test machine may not. So I set it to "/" so that the system volume resolves. The test should pin down the following. Dispatch returns "1". IBCOMMON/state.xml has an OsInfo element whose Version is 10.0.19045. Its disk element has a partition named "/". globalpath.txt starts with the first HarddiskVolumeShadowCopy device path followed by "#".